The fire simulation gets the grid edges wrong. A cell at the start of a row never counts as anyone's neighbour, so fire does not spread from it and its air is left out of the averages. The last cell of a row is skipped when a cell looks into the next row. The rule tests never caught this because they only checked cells in the middle of the grid, so they need to cover both ends of a row. The tests should also stay valid once the game stops its loops at game over and a burning cell may have no tree or grass on it.

The neighbour code in Simulation walks three rows around a cell, x-1, x and x+1, with a z offset of -1, 0 and 1. The bounds test is off by one at both ends. The lower test is `gridPositionZ + zOffset > 0`, so position z = 0 is never counted. For row x+1 the upper test is `< gridSizeZ - 1`, so the last z is dropped there as well. The air average for a first cell therefore comes out over too few cells. A fire on z = 0 never heats its neighbours. A cell near the end of a row never sees the last cell of the next row. The fix is `>= 0` at the bottom and `< gridSizeZ` at the top in every row. There is a second block of loops of the same shape further down, probably the fire or heat count, and it needs the same fix.

RuleTests has to pin down exactly these edges. In the fire spread test I set `fireNeighborModifier` to 100 so that any qualifying neighbour catches fire. I light every cell with ZGridPos 0, plus the cell at x 10 on the last z. After one Step I expect some cell at z 1 to burn, which is only possible if z = 0 now counts. I also expect a cell in row 9 at the last or next-to-last z to burn, which is only possible through the corrected upper bound on row x+1. I keep that second check loose on purpose, so it does not depend on how the probability rolls out.

In the air temperature test I turn the inline nine-cell sum into a small local `Around(cell, zOffsets)` that averages over rows -sizeZ, 0 and +sizeZ with the given z offsets. The calm cell keeps -1, 0, 1. The first cell of row 8 (index 8 * sizeZ) uses 0, 1, and the last cell of that row (9 * sizeZ - 1) uses -1, 0. That gives six cells each, which is what the corrected counting should produce.

Other files now make the simulation loops stop on `isGameOver`, and burning cells may have no obstacle. A few tests have to be made robust against that. TimeRunningOutEndsTheGame starts the game and then sets `calorieBurnRate` to 100 and lights Cells[0] before waiting 181.5. The intent is that a fire is still burning when the clock runs out, so the message is "Tiden løb ud!" and not some other ending. BurningCellLosesItsCaloriesAndGoesOutAtZero now lights only Cells[0] instead of every cell, which keeps the test about that one cell and away from mass burning. OverlayColoursFollowEachModesReading also lights Cells[0] before its Step, probably so the step runs with a live fire.

The first test wrote its map to a temp file, opened it and started the game by hand. The shared base class now has a `StartGameOnMap` helper that does exactly that, so I use it and drop the `System.IO` import here.

I am not reworking the tests to build fixtures themselves. The base class already offers SetFires, Step and Cells, and the edge assertions read naturally with them. What the tests should guarantee is that z = 0 cells and the last z in the next row both take part, both in spread and in the air average.